LevelFlowTests keeps a private StepUntil helper, and MovementTests keeps another copy that never fails when its condition is not met. The test classes should share one frame-stepping helper that fails clearly on timeout. The LevelFlowTests defeat test should also stop asserting that "PlayerIsDefeatedFinal" is logged exactly once.

Right now LevelFlowTests defines a static StepUntil that steps Host one frame at a time, up to maxFrames (default 900), until done returns true. It then asserts with "not reached in N frames". MovementTests has its own copy that has no final assert, so a timeout there passes silently. I'll move the asserting version into GameTest as a protected static method and delete both local copies. Every test class gets the failing behaviour, and the two copies can no longer drift apart. The signature stays the same, so calls such as StepUntil(() => Player != defeated, 30) still resolve without edits.

Because the MovementTests callers now fail on timeout, I need to check that each of their conditions is actually met. In the defeat flow I'm dropping the exact count check on "PlayerIsDefeatedFinal". The respawn is still covered by the later asserts on Player.transform.position.